The Request method in the service client carries leftover clutter. It declares a dynamic local that only holds the parsed response for one line before it is returned, and it calls its own class's static GetResponse through the class name. This is part of a broader tidy-up of needless temporaries and casts, so the code reads directly without changing behavior.

Request declares `dynamic ret` at the top and leaves it unused until the very end. There, after the successful send, the body is read with ReadAsStringAsync, handed to `ServiceClient.GetResponse(contract, jsonResponse)`, stored in `ret`, and returned. The method's return type is `Task<ServiceResponse>`, so routing the value through a dynamic local only adds a runtime-bound conversion at the return. Returning the call's result directly gives the same value with static typing. It also lets me drop the class qualifier, since this method presumably lives in ServiceClient, though I'll confirm that the unqualified name resolves to the same static GetResponse.

I keep the comment saying the body is parsed only after a successful send, and I leave the earlier send and error handling alone. The same cleanup pattern is going into the image extension helpers and into ReadResourceStream, so this edit stays minimal. A test should check that a successful response is still parsed into the same ServiceResponse as before.